The campaign repository cannot list the email groups attached to sends. That means a campaign's groups cannot be shown, and neither can the groups across all campaigns. Each group should come back with its name, its send, its source group, whether it is a real group, and its email count. The result should still be a query, so grids can filter and page it in the database.

The repository already maps send records to view models, but nothing lists the rows of E_SenMail_NhomEmails. I'll return an IQueryable of SendEmail_NhomEmail rather than a list. That keeps the projection composable, so the jqGrid helper can still apply search, sort and paging as SQL. The campaign filter is applied to the table query before projecting, and a null idChienDich skips it. Callers then get every campaign's groups from the same method rather than needing a second overload.

There are two edge cases in the nullable columns. isNhomEmail defaults to false, and soLuongEmail defaults to 0 before being cast to double. Both have to translate through LINQ to SQL. The interface for this repository probably needs the new signature too, so that still needs checking. A test should pin down that a null id returns rows from several campaigns, that a given id returns only its own rows, and that null counts and flags come back as 0 and false.